Under Mono, the YouTube results panel, and Oggi in TV's progress bar, belong to whichever worker thread first shows them. When that worker ends they stop answering. Results and progress should keep working after the search thread finishes, so the window stays usable.

Under Mono, a control's X window belongs to the thread that creates its handle. Today panel1, with pannellotubo and its listBox1, and progressBar3 probably get their handles lazily, the first time a worker makes them visible. So they end up owned by that worker, and once it exits they go dead. I want the main form to force those handles on its own thread before anything else runs. Overriding OnLoad is the natural place, before base.OnLoad. I'll add a small recursive helper that touches Handle on each control and its children, because the children would otherwise still be created lazily. Marshalling every worker update through Invoke would be the other route, but it touches many call sites and still leaves creation on the wrong thread.

The existing YouTube search test should pin down the outcome. After the results appear, listBox1.InvokeRequired must be false. That proves the list's handle belongs to the window's thread and not to the worker that filled it.